The Log window is unusable: its Display method throws NotImplementedException, so any screen that opens it to show a validation log, an extended-controls log or a file's summary (distinta) fails. It should open as a modal window titled by the caller. For phase 1 (schema validation) and phase 3 (content controls) it should list the log's errors with severity, context, keys, message and arguments, plus a count. For phase 2 it should show the file's distinta as HTML. The same error listing, filtered by severity, is needed by the LogGravita window.

Right now the Log class declares that it inherits Form and has a Display(sNomeFile, iFase, sNomeFileOrig) that throws NotImplementedException. There is no constructor calling InitializeComponent and no button handler. So every caller that wants to show a log or a distinta gets an exception instead of a window. LogGravita is in the same state, and AzSenzaCC as well. I am filling those in alongside this one, and LogGravita needs the same error listing that Log shows.

I want Display to branch on the phase. Phases 1 and 3 both read a log file of Errore elements. For phase 2 the file has to be turned into something readable, so I apply the Controlli\XSLT\LogDistinta.xslt stylesheet from the application base directory and write Temp\LogDistinta.html. I reuse Validatore.New2005.Transform for this instead of wiring up a new XSLT processor, so the distinta goes through the same transformation path as the other controls. The XmlWriter and the transform have to be closed and disposed in a Finally, otherwise the HTML file could stay locked before wbLog navigates to it. If TransformXML reports failure, the browser should show a plain message and not a stale or half-written page. For the label I use sNomeFileOrig when the caller provides it, because the file being transformed may have been extracted from the package the user actually chose. If it is empty, I fall back to sNomeFile. In this branch the list and count label are hidden and the browser is shown.

For the error listing I considered writing it inline in Display. But LogGravita needs the same columns filtered by severity, and a second copy of the XPath loop would drift. So it becomes a Friend Shared function, CaricaErrori(lv, sNomeFile, iGravita), that fills any ListView and returns the row count. An iGravita of 0 means all errors (//Errore), and a positive value selects //Errore[@gravita='n']. Each row shows gravita, contesto, the chiave children joined as "valore: testo" with "; ", the Msg text, and the arg children joined with ", ". Msg may be missing, so I add an empty subitem to keep the columns aligned. Wrapping the loop in BeginUpdate/EndUpdate avoids flicker on long logs.

Display sets its result to False first, resets the cursor, runs ShowDialog, and returns True only when it gets there. Any exception (missing log, bad XML, missing stylesheet, unwritable Temp folder) is caught and reported with a critical MsgBox naming the file, and Display returns False. The "Ritorno" button disposes the form, the same pattern AzSenzaCC and LogGravita use for their buttons.

Other things need to line up. The form's designer part must declare lblMsg, lblQuanti, lvErrori with five columns, wbLog, and btnTorna, and it has to carry the Form base class once the explicit Inherits goes away here. I still need to check that. The new constructor calls InitializeComponent, so a designer-side constructor would clash. The Temp folder must exist under the base directory for phase 2.

For tests, ShowDialog blocks, so Display itself is awkward to exercise. CaricaErrori is the part to pin down. A small log with Errore elements of mixed gravita should give the full count with 0 and only the matching rows with a specific severity. It should also show the chiave and arg formatting and an empty message cell when Msg is absent. The LogDistinta.xslt transformation is worth covering separately: on a valid EMens file it should produce a non-empty Temp\LogDistinta.html.